Dragging down from the menu by a long way never reaches full screen, even with full screen enabled: the bar always lands on the entry bar. A drag past the full-screen distance should go to full screen when that is enabled.

In the MENU_ITEMS case, the first test sends any downward drag larger than VISIBLE_TO_MENU_DIFFERENTIAL (174) to ToEntryBarViewable. Because that test comes first, a later branch meant for longer drags past MENU_TO_FULLSCREEN_DIFFERENTIAL (369) is probably never reached. I'd rather not reorder the branches, since that could disturb how the other cases chain. Instead I narrow the first condition: it now excludes the case where fullScreenEnabled is set and VerticalChange exceeds 369. With full screen off, every downward drag over 174 still goes to the entry bar.

The edges need care. A drag of exactly 369 is not "over", so it stays on the entry bar. Upward drags are unaffected. I still need to confirm that the following branch really handles the full-screen transition and uses the same comparison. A test should drag down 200 and 400 from the menu with full screen both on and off, and check where the bar lands each time.